The list of HUD text names ("Name", "Interests", "Ideals", "Health", "Skills") is written out by hand in three places: where the office scaffolding builds the HUD, in the test helper that reads the HUD texts back, and in the console runner's state dump. If the HUD gains, loses or renames a field, all three copies must change in step, or the runner and tests will quietly read the wrong children or throw. The set of HUD fields should be defined once and reused everywhere. The runner should also stop rebuilding fixed lookup tables on every command and every worker.

At present the runner script has a Run function that builds a fresh dictionary mapping "click/2", "hover/2" and "unhover/2" to OnMouseUpAsButton, OnMouseEnter and OnMouseExit each time a command comes in. State() builds the nodes and answers arrays inside the per-worker loop. Answers is "Panel/Options/Talk" plus one "Panel/Stats/<stat>" entry for each of Office.StatNames. The HUD line in State() writes out the five text names as a literal array. The same literal appears in Office's constructor, where it creates a Text child under the HUD canvas for each name, and again in the tests' HudTexts helper.

The real risk is the triple copy of the HUD names. Office already exposes WorkerNames, IdealNames and StatNames as public static readonly arrays, so the natural fix is a sibling field, HudTextNames, holding the five names. The constructor, HudTexts and State() then all read from it. I could derive it as "Name" followed by StatNames, since the last four match. But the HUD layout and the stat list are different concepts that happen to line up today, and coupling them would make a future change to one silently change the other. A plain explicit array keeps the intent obvious and matches the style of its neighbours.

The dictionary and the two arrays in the runner have nothing to do with any particular command or worker, so I'll hoist them to top-level locals next to `office`. Top-level statements in C# capture these into the local functions Run and State, so nothing else needs to change. Hoisting them above the read loop means they exist before the first call. Answers depends on Office.StatNames, which is static, so building it early is fine. Both arrays are only read, never changed, so sharing one instance across workers is harmless. The rest of the glimmer and stat-panel logic stays as it is.

Behaviour should not change. The HUD line should join the same five texts in the same order with " | ". The glimmer line should list the same answers. Mouse commands should dispatch the same messages. The existing OfficeTests that go through HudTexts already check that the HUD fields read back correctly. Since the builder and the reader now share one array, a test asserting that every entry of HudTextNames resolves to a Text child of the HUD would pin down the link. A quick run of the console runner's state output before and after would confirm the text is identical.